When a scanner's configuration XML fails to parse during loading, the failure is swallowed silently and the scanner object looks fine. The scanner should instead carry an error state that says whether the ADF or the MDF section failed, so callers can tell a broken configuration from a good one.

Today the loader wraps each parsing stage for the scanner config in its own try block. Each catch of System.Exception is empty. If the ADF sections or the MDF section throw, tScanner keeps whatever State it had and loading goes on as if nothing went wrong. The scanner object already has a State, and GlobalEnumerations.ScannerObjectStates has ADFProcessingError and MDFProcessingError values. So the simplest honest fix is to set the matching state in each catch: ADFProcessingError for the two ADF blocks and MDFProcessingError for the MDF block.

I am not rethrowing, and I am not stopping at the first failure. The later stages, such as config-options, can still succeed, and the surrounding code is written to be best-effort. One edge case: if an MDF failure follows an ADF failure, the MDF state overwrites the ADF one, so only the last error survives. Whoever reads State still needs a look to make sure it handles these values. A test should feed malformed ADF XML and check for ADFProcessingError, then malformed MDF XML and check for MDFProcessingError.